The remaining-time alarm check in the ICM observer computes its upper hysteresis threshold with an explicit cast that adds nothing and makes the line harder to read. It should be tidied to match the cast cleanup going on across the observer code, with no change in behaviour.

In CheckRemainingTime, remainingTimeAlarmThresholdHigh is the smaller of two values. The first is the larger of Settings.RemainingTimeAlarmThreshold times 1.15 and the threshold plus 1.5, which is a double. The second is the threshold plus 3, cast to double. That cast is probably redundant. If the setting is already a double, the sum is a double. If it is an integer type, C# converts it implicitly, and Math.Min still resolves to the double overload. So I drop the cast and leave the expression alone. I keep the formula and its bounds exactly as they are, because this value decides when the remaining-time notification is cleared again.

The same pattern is being cleaned up elsewhere in the observers: the ServiceBus dispose, the GasType assignment, the team protobuf, and the vcn reads. This line belongs with that group. A test should pin remainingTimeAlarmThresholdHigh for a few threshold settings, covering cases where the 1.15 factor wins, where the plus 1.5 wins, and where the plus 3 cap applies.